The gate T assertion in the API tests is too weak. With the APP_TOKEN header, the refused request only comes back as an internal error over HTTP. That status could come from any fault in the API process, so the test cannot show that the request was refused because the app's licence key was turned down.

The test should prove the actual cause: the app-token authorization step itself refuses the key with the licence-refusal message. The existing HTTP checks should stay. This matters so that a broken configuration or an unrelated crash cannot pass for a working gate.

Right now `AssertRefusedByGateTAsync` fetches an app token and then sends the same request twice through the HTTP client: once carrying the token and once with no header. With the token it expects an internal error. Without it, it expects `APP_TOKEN_0001` in the error description. Several tests use this helper, J48's login among them, so whatever it checks applies to every gated action.

The gap is the token case. The API answers the key refusal as an internal error, and that is all the response tells me. A missing registration, a bad connection string or a null reference would give the same status. The test would keep passing while the gate itself had stopped doing anything meaningful.

One option is to dig the reason out of the HTTP response body. I don't want to depend on the API's error shaping, which deliberately presents this case as internal. The test class already builds the services as `Program.cs` joins them, in `Services()`, so I can exercise the real component directly. I will create `NorsatecAppTokenFilter` with `ActivatorUtilities.CreateInstance` from those services. Then I call `OnAuthorization` on a minimal `AuthorizationFilterContext`: a `DefaultHttpContext` with the `NORSATEC-TOKEN` header set to the app token, an empty `RouteData`, a bare `ActionDescriptor` and an empty filter list. I assert that it throws `InvalidOperationException` and that the message contains "Clé de licence refusée". The HTTP loop stays as it is, so the in-process check adds to the over-the-wire behaviour rather than replacing it.

Constructing the filter through the container means its dependencies must be resolvable. `IAppTokenService` is not registered in `Services()` today, and the filter very likely needs it, so I register it as scoped next to the other services. The unit of work reads its connection string from the connection file in the working directory. That is the API process's directory, not the test runner's. I rewrite the doc comment on `Services()` to say so and to note that the same string is set on it here, because that is what lets the in-process filter reach this fixture's core database. The filter also needs usings for `cadmin_api.Middlewares`, `Microsoft.AspNetCore.Mvc.Abstractions`, `Microsoft.AspNetCore.Mvc.Filters` and `Microsoft.AspNetCore.Routing`.

Some edge points. `OnAuthorization` is synchronous, so `Assert.Throws` is correct rather than the async variant. Matching on a substring keeps the check robust if the message gains surrounding text. Only the token case is checked in-process; the header-less case already reports a specific code over HTTP. While I'm in J48, I'll build the login request once and pass the same object to the gate assertion, instead of building an identical one inline. I'll also shorten the test name, which is unwieldy. The helper's doc comment should then explain that the internal error is how the API answers the refusal, and that the filter shows the refusal in-process.

The test should pin down three things for every gated action. The filter, given the app token, throws with the licence-refusal message. The same request over HTTP with the token still gives an internal error. Without a header, it still gives `APP_TOKEN_0001`. Together these tie the opaque HTTP status to its real cause.